The Boltspitter Graveller's explosion still picks its targets with the old enemy layer name, which no longer matches the rest of the project. Allied spitters should hurt enemies and all others should hurt knights, using the same layers as other attackers.

Right now the explosion builds its HitData and then picks a layer. If IsAlly() is true it uses LayerMaskConstants.ENEMIES, and otherwise LayerMaskConstants.KNIGHT. It stores the result straight into an int that it passes to CombatEnemyUtil.GetCharactersInRange. The other attackers are moving to a single pair of names for this choice: SparkedGraveller, SkullWarrior, PoundAttack and FireBreathAttack all use ENEMY for allies and KNIGHT otherwise. LayerMaskConstants is used as a typed value elsewhere, and the int conversion is done with an explicit cast. So the ENEMIES name here is probably stale, and the implicit enum-to-int assignment probably won't compile either.

I'll switch to ENEMY and cast the whole ternary to int. Casting once keeps both branches the same enum type. That matches PoundAttack's form instead of casting each branch. The comment about allies stays accurate. I should search for any other leftover ENEMIES references. A test should check that an allied spitter's explosion hits only enemies within m_ExplosionRadius, and a non-allied one hits only knights.